The invoice report form has three small robustness problems. If the user cancels the save dialog when sending a report over WhatsApp, the viewer still goes ahead with a file name that was never chosen. The "last N days" period builds a day/month/year date string but parses it with the machine's culture, so it breaks or gives wrong dates on month-first systems. Typing just "." in the amount From or To box makes the number conversion fail. All three should behave sensibly.

In the WhatsApp send path, SalesReportFileName is set only when saveFileDialog1 returns a file name. Otherwise execution falls through, and frmrptviewer gets a stale or empty FileName and is told to send. The simplest fix is to return in the else branch. That way nothing reaches frmrptviewer.FileName, blnwhatapp or ToNumber when the user backs out. I'd rather cancel quietly here than show a message, because cancelling is a deliberate user action.

For the period start date, sBdate is built as day + "/" + month + "/" + year, from either (day - icount) or "01". Convert.ToDateTime then parses it with the current culture, which on a month/day setup swaps the fields or throws for days over 12. I could build the DateTime directly from its parts. But the string building and its comment already exist, so I'll parse with DateTime.ParseExact and the "d/M/yyyy" format under InvariantCulture. That accepts single-digit days and months and the literal "01". It does assume year is four digits, which probably holds since it comes from the current date. I'll update the comment to say the string is parsed as day/month/year.

For the amount filters, the guard only checks Text.Length > 0, so a lone "." reaches Convert.ToDouble and throws. I'll also exclude exactly "." for both txtAmountFrom and txtAmountTo, so that case is treated like an empty box. Other malformed input is probably stopped by the textbox key filtering, which still needs a look. Tests should cover cancelling the dialog, dates under an en-US culture, and "." in each amount box.